The BLE test only checks that the IoT device's BLE setting and beacon list can be read from the camera. Nothing checks that resetting the IoT device actually clears the beacon list. Reset is a destructive operation an installer depends on, so the test should confirm that after a reset, reading the list back returns no beacons.

Today, BleSettingAndBeaconListAreReadFromTheDevice reads the IoT attribute, the setting and the beacon list through Call. It expects an empty message as success and checks device.CommandResult for "Enable=True" and for Beacon.1's UUID. The test never calls SetIoTDeviceReset. So even if reset reported success, or the camera kept its beacons afterwards, the suite would not catch it. The cleanest place to cover reset is this same test, because it has already proved that Beacon.1 exists. Checking absence only means something after presence has been shown, so I extend the test and rename it to describe the reset too, rather than writing a separate test that would have to set up its own beacons.

After the existing checks, SetIoTDeviceReset should return "Success". A second GetIoTDeviceBeaconList should still return an empty message, and the new CommandResult must not contain "Beacon.1". I test for the absence of the key prefix rather than the UUID, so that a leftover beacon with any UUID still fails. Reset changes camera state, so other tests that expect beacons probably need a look to make sure test order doesn't break them.